In the charger test, the timestamp used to check that D+ is driven low comes from the wrong Wire_Status_Msg_Dp packet. It picks up the first D_plus_Dynamic_Voltage packet instead of the later one the test sequence expects. The D+ low assertion then reads VBUS or timing data at the wrong moment, which can make the test fail or pass spuriously.

The block gathers packet times by calling GetDpDnAssertionPacketTime with a message type, an operation, and what looks like an occurrence index. The float-present and Dp-only float lookups pass 0. The Dn-only float lookup passes 1, and the comment next to it calls that the second FloatOn_Dn_Only packet. AssertPktTimeOfDpLow currently asks for D_plus_Dynamic_Voltage at index 0. In this sequence D+ probably gets a dynamic-voltage packet more than once, and the "Dp low" step is the later one, so index 0 points at an earlier event.

The fix is to pass 1 for AssertPktTimeOfDpLow, which matches how the Dn lookup already selects its second occurrence. I'd rather not add time-window filtering, since the index is how the helper selects packets. Worth checking: how the helper behaves if only one matching packet exists, whether it returns a sentinel or throws. A test should feed a capture with two D_plus_Dynamic_Voltage packets and confirm that the Dp-low time equals the second one.